The Set Task Outcome action in a microflow cannot tell which user task it is completing. When that microflow is the on-created handler of a user task and receives it as $CurrentTask, the action's form should know that task, so the outcome can be tied to it.

The SetTaskOutcomeAction knows its outcome value and its workflow task variable. It has no way to find the user tasks whose on-created event runs its microflow. The form needs that set so it can pick out a single context task. I plan to expose it as an enumerable property on the action. The property looks up the action's microflow, walks every Workflow document in the project across all module types, including App Store modules, and collects each UserTaskActivity. It keeps a task only if its OnCreatedEvent is a MicroflowBasedEvent pointing to that same microflow. I compare by reference, not by name, so a renamed microflow still matches.

Zero or several matches are both valid results. The form takes a task only when exactly one matches, so the property must return every match and never throw. The form's field also has to change from UserTask to UserTaskActivity. Tests should cover zero, one and two referencing tasks, a task that uses a non-microflow event, and tasks found in App Store modules.